In the Unit32001 attack and buff code, and in several other unit classes with the same attack pattern, local variables have names like `gameObject`, `gameObject2` and `data2`. These names say nothing about what the object is: a muzzle flash, a normal arrow, a skill volley, a bullet, or a buff table row. `gameObject` also hides the component's own property of the same name. This makes the attack paths hard to read and review. Please give these locals names that describe what they hold. Runtime behaviour must not change in any way.

In Unit32001, the attack setup creates the "PaoKou_32001" prefab under `this.Gun`, zeroes its local position and rotation, and destroys it after one second. `Throw` then creates either "fx-pugong_32001" with a `Weapon_32001` (when `FightBack` is set) or "fx-skill_32001" with a `Weapon_Skill_32001`, and plays a different 2D sound for each. `AddBuff` fetches a `BuffTableGenerate` row and uses it for the Captive check, the buff item's name and timer, `AddBuffPS`, and possibly `m_BuffType`. All of this reads through locals named `gameObject`, `gameObject2` and `data2`. The problem is naming only.

The generic names cause two problems. First, a reader has to trace each prefab string to learn what the object is. Second, these units probably derive from MonoBehaviour, since they use `base.transform` and `Invoke`. In that case a local called `gameObject` hides the inherited `gameObject` property. Anyone who edits these methods later could easily think they are touching the unit itself. `data2` with no `data` beside it is an unclear name and suggests a second lookup that does not exist.

I'll name each local after its role. The one-second muzzle effect becomes `muzzle`. The FightBack projectile becomes `arrow` and the skill projectile becomes `volley`, which fits the "单箭" and "群箭" sound cues played right after each. The buff row becomes plain `data`, since it is the only data local left that is used. I considered one shared name such as `projectile` for both branches in `Throw`, but that won't work. C# rejects a local in a nested block that has the same name as a local declared later in the enclosing block. That rule is probably why the second name was needed at all. Two names that describe the two branches solve the conflict and also tell the reader which prefab is which.

The other unit classes have the same create-position-attack sequence: Unit10001, Unit13001, Unit17001, and both branches of Unit18001. There I'll rename `gameObject` to `bullet` so the pattern reads the same across units. In Unit18001, the two uses are in separate blocks, so reusing `bullet` compiles fine. I'll leave everything else untouched. That includes the prefab strings, `Destroy` delays, the call order, which transform (`Gun` or `Gun2`) supplies the position, and the `GetData(skillLvId)` call in `AddBuff` whose result is unused.

Edge cases are minor because no logic changes. I have to make sure that every use of each old name in its scope is renamed. A missed reference to `gameObject` would still compile, because it would quietly fall back to the inherited property and set the unit's transform instead of the spawned object's. I'll check that carefully in each method. Inside `AddBuff`, renaming `data2` to `data` has to cover the Captive check, `NameText.text`, `InitTime`, `AddBuffPS` and the `m_BuffType` assignment.

For verification, the project must compile. A check should confirm that each spawned effect still appears at the gun position with the expected rotation, and that the muzzle still disappears after one second. For Unit32001, it should confirm that FightBack fires the single arrow with its sound and the normal path fires the volley. Adding a buff should still show the buff name and timer, and a Captive buff should still trigger `GameManager.Instance.Captive` and idle the unit.